The native-control element still refers to display commands, layer helpers, a checksum call and the initial handle value through short, unclear member names. These need to move to the descriptive names the rest of the visualisation code uses. The element's request-kind checks also need to line up with the current numbering of the element-info slots. Today an item-value request, or a press request, can be matched against the wrong slot. Item updates would then be lost, or a press could be mistaken for a clear. The element should react to exactly the same requests as its sibling elements.

Today the control starts elementHandle at Display.but and sends three paint commands through DrawArc: Display.bux when a redraw is pending, Display.buy when the name changed, and Display.buw when a clear is pending. It takes its checksum from containerElement.cs and registers itself with Layers.dad.dam during Initialize. That call gets false when elementName is empty and true otherwise. On a press it calls Layers.dad.daj with the handle and ClientData. None of these names says what the member does. That makes the paint path and the registration path hard to reason about.

The more serious problem is in ElementInfo. Item values are routed when RequestedInfo equals ElementInfo2.Slot11. The press/clear branch fires on Slot4 or Slot13. The sibling elements I am updating alongside this one (meter, trace, the wincontrols container) move their Slot9 checks to Slot10 and their Slot4 checks to Slot5. That probably means the ElementInfo2 slot constants are numbered one higher than the names these elements used. If this control keeps Slot4, it answers a different request kind than the meter and trace do for the same event. So I move Slot11 to Slot12 and Slot4 to Slot5.

I leave Slot13 as it is, because that pairing already matches. I still want to check it against the ElementInfo2 definitions rather than assume it. I also considered a blanket "add one" pass over every slot reference in the project. I prefer to fix each reference against the named constant it is meant to match. The pattern may not hold for every slot, and a mechanical shift would hide a mistake like the Slot13 case.

For the member names, I switch to the descriptive ones that already exist for those members. The initial handle becomes Display.MaxUInt32Alt. The three paint commands become Display.SlotD (redraw), Display.SlotE (name change) and Display.SlotC (clear). The checksum call becomes GetChecksum, and the layer calls become Layers.ActiveContext.RegisterNative and RegisterElement. I need to keep each mapping exact, because bux, buy and buw sit at three distinct places in OnPaint. Swapping any two would send, say, the clear command when the name changed. Both branches of Initialize use the same register call and differ only in the boolean, and that stays so. The masking with 0xffffffff on the handle and the checksum stays too.

Behaviour outside these references should not move. The item-index routing described in the comments stays: head, then middle, then tail, with an index of 9 or more dropped. Only Param1 values of 1 and 3 count as a press, and any other value for those request kinds sets clearPending. The meter and trace also swap Cmperrors2interfaces.Rh.dow and dpd for the ReportHandle error-code names, and a few other unclear members move to descriptive names. That work happens in those elements, not here.

Tests should pin down the following. A freshly constructed control holds the sentinel handle. Initialize passes false for an empty name and true otherwise, and sets nameChanged only when the name differs. An item-value request on the Slot12 kind updates the right item. A Slot5 or Slot13 request with Param1 equal to 1 or 3 registers the element. Any other Param1 sets clearPending, so the next paint issues the clear command exactly once and then resets the flag. A request on the old Slot4 kind should no longer trigger the press branch.